The pump direction values still use C-style uppercase names like PUMP_SUCTION, PUMP_OFF and PUMP_INJECTION, which read oddly in C# and don't match the Back, Stop and Forward wording of the GUI buttons. They should get clear idiomatic names so callers read naturally.

The three pump button handlers in the GUI call autosamplerBackend?.ManualCommand_SetPump with PumpDirection.PUMP_SUCTION, PUMP_OFF and PUMP_INJECTION. The handlers themselves are named in terms of back, stop and forward, so the enum wording and the UI wording disagree. I'm renaming the enum members to Back, Stop and Forward, which fits C# PascalCase and matches the buttons. I'm renaming rather than adding aliases because duplicate names for the same value would only keep the confusion.

The mapping has to stay exact: suction becomes Back, off becomes Stop, injection becomes Forward. If I swap any of these, the pump runs the wrong way. The enum definition lives elsewhere and has to be renamed at the same time. Any backend code that switches on these values or turns them into device commands probably needs updating too. If the numeric values are sent over the wire, they must not change. A test should check that each button still sends the same underlying pump command as before.